The file-based billing command store fails to compile because of the byte comparison it runs when a command is saved again. It needs to build while keeping the rule that identical bytes are accepted and different contents are refused.

When the target path already exists, the save path compares the new body with the file on disk. Today it calls body.AsSpan() first and only then awaits File.ReadAllBytesAsync(path) as the argument. Arguments are evaluated left to right, so the Span<byte> receiver is created before the await and has to survive across it. A ref struct cannot be kept in an async method's state across an await, so the compiler rejects the expression.

The fix is to await the read first, then call AsSpan() on the returned array and pass body as the argument to SequenceEqual. Now no span exists across the await. Byte equality is symmetric, so the result is the same. The exception message and the syncDirectory?.Invoke(directory) call on the matching path stay as they are. A test should check both cases: saving identical bytes twice returns without error, and saving different bytes to the same path throws InvalidOperationException and leaves the original file untouched.